A panel whose subclass sets `visible` to false on its own can no longer be hidden. `Hide()` then does nothing: `OnHide` never runs, the hide state never plays, and the panel stays up. Any panel that was actually shown should close cleanly when `Hide()` is called.

Today `Hide()` returns early whenever `visible` is false. `visible` does double duty. It is the flag subclasses may change for their own reasons, and it is also the only record of whether `Show()` really ran. If a subclass clears `visible` while the panel is still on screen, the guard in `Hide()` treats the panel as already hidden. The rest of `Hide()` is then skipped: the `OnHide` call and the "hide" state via `PlayState`.

I could lock `visible` down so subclasses can't write it. That probably breaks subclasses that rely on writing it. I could also drop the guard, but then `OnHide` and the hide animation would run again for panels that are already hidden or were never shown. Instead I keep a private `_shown` flag. `Show()` sets it, `Hide()` tests it, and both flags are cleared together.

`Show()` still guards on `visible`. So a panel a subclass marked invisible can be shown again, which sets `_shown` to true again and also reruns `PanelManager.OnShow`, `SetActive(true)` and `OnShow`. Tests should pin down three cases:
- After `Show()`, a subclass clearing `visible` and then `Hide()` still runs `OnHide`.
- A second `Hide()` is a no-op.
- `Hide()` on a never-shown panel does nothing.